The game's main activity adds its handlers to the static events Game1.OpenWebPage, OpenMsgBox, OpenMsgBox2 and TextBox.OpenInputDialog, but it never removes them when it is destroyed. An ended activity therefore stays subscribed. A recreated one then adds a second set, so dialogs can open twice or on a dead activity. The activity should take its handlers off when it is destroyed. The test host should run that teardown the way the program does, instead of clearing the events by hand before every game.

Today the GameHost constructor uses reflection to set the OpenWebPage, OpenMsgBox and OpenMsgBox2 fields on Game1, and OpenInputDialog on TextBox, to null before each test. That reset exists only because nothing in the app removes those handlers. A game that ended leaves its activity hooked to the static events. The host calls Android.App.Activity.Launch(Activity) on the shared game thread. In the finally block it records the ended game and completes `done`, but it never destroys the activity. So the lifecycle never reaches OnDestroy.

The real fix goes in the activity. I am adding an OnDestroy override that unsubscribes each handler and then calls base.OnDestroy. A new activity subscribes again in OnCreate. In the host, I call Android.App.Activity.Destroy(Activity) in the finally block, before recording the ended game and signalling done. That way a test that waits on the game's end only checks the events after the teardown has happened.

With Destroy in place, the reflection reset in the constructor is no longer needed and it would hide the bug, so I remove it. If OnDestroy misses one of the events, a later GameHost would now get a stale handler. That is the point: the tests should see the leak.

A test should end a game, for example by pressing back, wait until host.Ends returns true, and then assert that all four static fields are null. Other tests that build several hosts in a row then confirm that leftover handlers no longer cause trouble.